The colour-mapping and XML config helpers in this class are cluttered with casts that change nothing and with local variables that are assigned once and returned or passed on straight away. Examples are the colour calculation, the readxml/Writexml wrappers and the string-array return at the end. This makes short routines harder to read and review. I want them tidied so each one says directly what it computes. The colours returned, the values parsed and written, and every exception path must stay exactly as they are today. The progress-bar and message-handling code nearby needs the same kind of tidy-up.

The colour routine builds green, red and blue from `imgdata` scaled by 255 and divided by `localcolordiv` or by the truncated `localcolorDiv15`. Each product is written as `((int)imgdata * 255)`. The comment just below says `imgdata` and the divisors are non-negative bytes. If so, C# already promotes a byte operand to int in `imgdata * 255`, so the explicit cast adds nothing, and dropping it leaves the result unchanged. The `(int)localcolorDiv15` cast is different: it truncates a float and is what makes 1.5 become a divisor of 1. That cast stays. The routine ends by storing `Color.FromArgb(colorB, colorG, colorR)` in `newcolor` and returning it, which can simply be one return statement.

The config helpers follow the same pattern. `readxmlInt`, `readxmlDouble` and the string reader each put the converted node value into `result` and then return it. `WritexmlInt` and `WritexmlDouble` put `Convert.ToString(value)` into `strvalue` only to hand it to `WritexmlString`. The array helper casts `list.ToArray(typeof(string))` into `strr` and returns that. In every case, inlining the expression keeps the same call, the same conversion and the same exception behaviour, such as the FormatException from `Convert.ToInt32`. It just removes a name that carries no meaning.

I am limiting this to a cosmetic pass and leaving semantics alone. The comments about culture-dependent parsing and the swapped R/B arguments to `FromArgb` describe current behaviour, and they stay next to the code they describe. Whether those behaviours should change is a separate question and is not part of this tidy-up. The clamps after the colour calculation stay as well.

The progress-bar lines in the other file get the same treatment. In `(float)item_id / (float)testCount * 100`, one float operand is enough to make the division floating-point, so the second cast can go without turning it into integer division. In the window-message handler, the `IntPtr` temporaries for `m.WParam` and `m.LParam` can be folded into the `Marshal` calls. The offset-8 read for the colour bytes still uses `m.WParam + 8`, and the press text still comes from `LParam`.

A test should fix the colour output for a few inputs before and after the change. One case is `colorDiv` of 1, where the divisor truncates to 1. Others are a zero divisor for `localcolorDiv15`, which is forced to 1.0, and values large enough to hit the 255 clamp. For the config helpers, a round trip through `WritexmlInt`/`readxmlInt` and `WritexmlDouble`/`readxmlDouble` should give back the same values, and a non-integer node should still raise FormatException. Progress should read the same percentages for representative `item_id`/`testCount` pairs.